When transfer serials are received against delivery orders, one bad entry in the submitted list does not stop the others from being processed. An unknown order number or an unmatched serial can leave the transfer half-applied. The whole list should be checked first. If any entry is invalid, the request should be rejected with a clear message and nothing applied.

Today the loop over serialList looks up each delivery order by DeliveryRefNo, limited to active, non-cancelled transfer orders, and works on it only when it is found. That lookup and the later handling happen one entry at a time. An entry with a bad order number or a serial that cannot be matched only shows up after earlier entries have already been handled. I want to add a separate pass before the existing loop. It checks every entry and returns resp with Success false on the first failure, so processing starts only once the whole list is valid.

The check uses the same delivery-order predicate the existing loop uses, so both passes agree on which order an entry belongs to. For the serial, I match on Serial, or on EncodedEPC when EpcNo is not null. The serial must be active and not yet received, and its bin's zone must be in the order's WarehouseId. The messages name the order number or the serial number. Tests should cover a missing order and a serial in the wrong warehouse. They should also cover an EPC-only match, and show that a failing entry in the middle of the list leaves earlier entries untouched.